The device communication code spells out the same four-byte access value as a bare hexadecimal literal in several places: the byte, word and long memory readers, the chunked memory reader, and the packet that prepares flash sectors for erasing. Nothing shows that these copies must match, and changing the value means finding every one by hand. These call sites should take the value from the single shared definition the project already uses for it. Everything sent to the device must stay byte-for-byte the same, including packet layout and byte order.

Today ReadMemoryByte, ReadMemoryWord, ReadMemoryLong and the loop inside ReadMemory each pass 0x08675309 as the last argument to ReadMemorySimple. The routine that builds the erase request writes Functions.conv_endian(0x08675309u) into bytes 12 to 15 of outBytes, after the address at offset 4 and the size at offset 8. These are five copies of one literal. One of them carries a `u` suffix and the others do not. The code works, but it does not show that these must be the same value, and a typo in one copy would not be caught. The fix is to point every site at Constants.AL_PASSWORD. This should be the only file that changes, so I need to confirm that the constant already exists and holds exactly this value.

I could add a private const in this class, but a project-wide Constants class apparently already exists. Referring to it keeps one definition shared with any other code that uses the value. A second local copy would bring back the same risk of the two drifting apart.

The type of the constant matters most in the erase packet. Functions.conv_endian is used with both ushort and uint here, so it is probably overloaded. The `u` suffix currently forces the uint version, which produces four bytes. If AL_PASSWORD were an int or some other type, overload resolution could pick a different version or fail to compile, and BitConverter.GetBytes could return a different length. Array.Copy takes exactly 4 bytes, so a shorter array would throw and a wrong overload could put the wrong bytes on the wire. I will check that the constant is a uint, or something that resolves to the same overload as the old literal. I will also check that it converts cleanly to the last parameter type of ReadMemorySimple. The chunking logic, the 252-byte limit per read and the copy bounds in ReadMemory stay as they are.

For tests, I want the erase request checked before and after the change, with bytes 12 to 15 staying identical and in the same byte order. The read paths should also send the same request to ReadMemorySimple as before, which a stubbed transport can capture. A quick search for any remaining 0x08675309 literal in the project tells me whether other copies still need the same treatment.